The Excel report helper has two public methods, setCellFormula1 and setCellSumFormula1, that do exactly the same thing: each writes a formula string into a cell. The "Sum" name is misleading, because callers pass it IF expressions, ratio formulas and other non-SUM text. The "1" suffix means nothing. Both make report code harder to read and invite confusion over which to use. I want one clearly named method for writing a formula into a cell, used consistently by every report, with no change to the spreadsheets the reports produce.

In the Excel wrapper, setCellFormula1 and setCellSumFormula1 have identical bodies. Each assigns the given string to FormulaA1 on mSheet.Cell(pRow, pCol). The names suggest a difference that does not exist. The day-end section header totals call setCellSumFormula1 with SUM ranges built from getCellName. The reservations report uses it for nested IF percentage formulas. A revenue report passes intType, a formula string built elsewhere. The companies report calls setCellFormula1 for a SUM divided by a Pax cell. The only thing that separates the two is their names, which describe nothing real.

My plan is to merge them into a single setCellFormula with the same body and signature. I'll update setCellSumFormula, which builds a normalised SUM range from two corners, to call it. Then I'll repoint every caller. I'm keeping setCellSumFormula because it does add something real: it takes coordinates instead of a string. Renaming only one of the two duplicates would still leave two methods with the same behaviour, so both go. Since FormulaA1 receives exactly the same strings as before, the generated workbooks should not change. That includes the divide-by-zero case in the companies report, where a zero Pax total still gives a spreadsheet division error.

Removing public methods breaks any caller I miss, so I need to search the whole project for both old names, not just the four report files I know about. A rename is also risky if setCellFormula already exists under that exact name somewhere, so that needs checking. A test should write a formula through setCellFormula and read back FormulaA1 unchanged. It should also confirm that setCellSumFormula with reversed corners still produces the min-to-max range.